Several scene and audio quirks need fixing together. In landscape, the "Normal" camera preset should tilt 15 degrees, matching the starting pose, rather than 13. That value was only chosen because the camera stopped moving once its rotation matched. The dialog typing loop is also assigned to the wrong audio layer, so scene setup has to preload it. The wanted outcome is correct presets and audio wiring without these workarounds.

Scene setup currently works around two bugs elsewhere. The landscape "Normal" preset uses a 13-degree X rotation while the starting pose uses 15. The comment explains why: CameraController stopped moving once the rotation matched, so a preset sharing the starting rotation would never reach its own position. The intended tilt is 15. The camera tests now expect the landscape preset to end at position (0, 8, -14) with rotation (15, 0, 0) and FOV 55, and to still move there. That depends on CameraController no longer stopping on rotation alone. That fix still needs a look, because if it is missing, this preset will leave the camera stuck at the portrait position.

For audio, the text-loop setter in AudioPlayer assigns the clip to SoundEffectsLayer but starts and stops SoundEffectsLoopLayer. Scene setup hides this by also writing the clip onto SoundEffectsLoopLayer.clip. Now AudioPlayer assigns SoundEffectsLoopLayer.clip directly. That makes the chained assignment redundant, so setup only needs to store the clip in audio.textLoop. I prefer fixing the player over keeping the preload because anything that resets the loop layer's clip would otherwise silently break the typing sound. The dialog test should check that "[AudioSource] Play TextLoop" appears while text is being typed.

The same pass also resets enemy-layer volume and pitch before the enemy death sound. It makes FollowPlayerScript tolerate a missing player. Neither change touches this setup code. The old comments describing the workarounds go away once those workarounds are gone.